The Remove Ads button stays on the home screen if ads get removed while the screen is already open, for example after a purchase. It should hide as soon as ads are removed. Also, after a purchase attempt finishes, every button in the scene becomes clickable again, even ones that were meant to stay disabled, like the "COMMING SOON" next-world button. Only buttons that were enabled before should come back.

The remove-ad button watches `purchaseManager.IsAdRemoved` every frame, but it uses `TakeWhile(a => a)`. When ads are not removed yet, the first value is false, so the stream completes at once. A later change to true is never seen and `gameObject.SetActive(false)` never runs. Only a scene that starts with ads already removed hides the button. Filtering with `Where(a => a)` keeps the subscription alive until the flag turns true. `DistinctUntilChanged` then lets the hide happen once. Nothing shows the button again, and that is correct, because ad removal does not go back.

The purchase flow turns every `Button` off while it runs. Then, on both the error path in `CatchIgnore` and the success path, it finds all buttons again and turns every one back on. That breaks buttons that were disabled on purpose. Instead, I keep the list of buttons that were interactable before the purchase and restore only those. The restore button has the same pattern, so it gets the same fix.

A test should set `IsAdRemoved` on the live Home scene, wait briefly, and check that RemoveAdButton is gone without restarting. Ideally a second test checks that a button that was already disabled stays disabled after a purchase or restore finishes.